The help link on the dashboard's authentication screen always reports "Help File Not Found", even when the user guides are installed. Users should get the installation help topic for the installed product (Lite or the full product) whenever its help file is present.

Right now documentPath resolves to the "User Guides" folder beside the base directory. It is not the help file itself. File.Exists returns false for a directory, so the check always fails and the else branch always shows "Help File Not Found". On top of that, even if the branch were taken, Help.ShowHelp would get a folder and not a .chm to open alongside the topic in helpFileOffline.

The fix is to append the compiled help file name to the path: LTInstal.chm when BrandingResourceMapper.IsInstalledProductLite is true, and PEInstal.chm otherwise. This follows the same choice helpFileOffline already makes, so the .chm and the topic always match.

I considered switching the check to Directory.Exists. I reject it because the folder could exist without the right .chm inside, and ShowHelp needs a file anyway. With the file named in the path, a missing guide still reaches the not-found branch.

The comment above the check should change to say the test is on the help file that holds the topic. A test should cover both product variants, file present and file absent.